Type numbers written to a stream depend on which type the program happens to write first. Two runs of the same program can give the same type different StaticID/InstanceID numbers, so data written by one run may not read back in another. The program's own types should get the same numbers on every run, whatever order they are first used in.

Today TypeTable.GetTypeID and GetType just forward to TypeID.GetTypeID and TypeID.FromIDs. Probably TypeID enables an assembly lazily the first time one of its types is asked for, so assembly numbers follow first use. My fix is to enable the program's parts up front, once, before the first type is numbered or looked up. The parts are the non-dynamic loaded assemblies whose names start with three digits and an underscore. I sort them by name with an ordinal comparison so the order does not depend on culture or load order. A static flag set inside a lock makes this happen exactly once. Constructed generic types still get their numbers when first written; that stays order-dependent.

An assembly that loads only after the first call will not be numbered by this step, so I need to say plainly that the step covers what is loaded at that moment. The stream's null-table paths in Write and in the type read still call TypeID directly and would skip this step. I change them to use a fresh TypeTable, and I update Write's doc comment to match. A test should write the same type after different earlier writes and get the same IDs each time, and a value written and read through the null-table path should round-trip.